The room loader in the World namespace hard-codes 17 and 13 as the room dimensions when it computes a room's width and height. Core.Utility.Position already defines these same dimensions for converting between tile and world coordinates. Room sizing should come from that one definition so the loader and the position math cannot drift apart.

When the loader builds a RoomSetupData, it reads the room's "size" property, which defaults to one by one. It then multiplies that by the literals 17 and 13 to get Width and Height. Core.Utility.Position holds RoomWidth = 17 and RoomHeight = 13 for its own coordinate conversions, but those constants are private. The loader probably couldn't reach them, so it duplicated the numbers. If anyone retunes the room size in one place only, loaded rooms and the position helpers will disagree.

I'll make RoomWidth and RoomHeight public on Position and have the loader multiply size[0] and size[1] by them. The values are the same, so nothing should change in behaviour. Other callers in the project may still embed 17 or 13 and need a look. A test should load a multi-cell room, for example 2 by 1, and check that Width and Height equal the size times Position.RoomWidth and Position.RoomHeight.